The combat test fires a projectile skill and checks that the projectile appears and the hero returns to movement, but nothing checks what happens to the spent projectile afterwards. It should be verified that it goes back to its pool, so leaks or stray objects get caught.

Today the projectile part of the combat test asserts that `Object.FindObjectsOfType<ProjectileSkillEffect>()` is not empty right after firing. It then runs the engine for 2 seconds and asserts that the hero's `State` is a `CharacterStates.MovementState`. After that it plays more Space holds and checks that `SkillAttackEndedEvent` has no handlers left. The projectile's fate after impact is never checked. If pooling broke, by destroying projectiles or leaving them loose in the scene, this test would still pass.

I want one assertion at the point where the attack has clearly ended, after the 2-second run. `FindObjectsOfType` cannot do it, because it skips inactive objects, and a pooled projectile is probably deactivated while it waits. So I look under `ProjectileSkillEffectPool.Instance` with `GetComponentsInChildren<ProjectileSkillEffect>(true)`. Passing `true` includes inactive children. This also pins down that the spent projectile is parented to the pool's own object. I assert only non-emptiness, not a count, so the test does not depend on how many projectiles one cast produces.